In IsPurchaseInvoiceDuplicate, the flag that records whether a matching purchase invoice already exists is called dubDoc. The name is unclear and easy to misread. Please give it a descriptive name so the method is easier to read and maintain. Its behaviour must not change.

IsPurchaseInvoiceDuplicate returns false straight away when Mode is "Edit" or "View". Otherwise it starts a local bool, dubDoc, as false and runs a count query. It reads the rows, and if any CNT value parses to more than zero it sets the flag to true and breaks out of the loop. It then closes the reader, disposes the command and returns the flag. The name dubDoc is cryptic ("dub" reads like a typo for "dup"). I want a name that says what the value means, so boolDuplicate.

This is a pure rename inside one method. The new name has to replace the declaration, the assignment in the loop and the return, and nothing else. The variable is local, so no callers are affected, and the query text, the Mode check and the exception handling stay as they are. A test should still show that Edit and View return false, a positive count returns true, and a zero count returns false.